The project does not build: the lecture click handler class is declared as a full class in two separate files, and this file imports types that are not needed here. I want it to compile cleanly, so the scenes can be built and the transcript screen exercised.

Right now this file declares PerviousLecture as a plain class deriving from MonoBehaviour. A second file declares the same class, also as a plain MonoBehaviour, with an empty body and a doc comment noting that the class name differs from the file name. Two non-partial declarations of one type are a duplicate-definition error. I could delete the empty stub, but it carries its own comment and usings. Other classes in the project have the same split (Connection, GetLectures, LectureItem, TabNavigation, ResetInputs, MicrophonePicker) and are getting the same treatment. So I mark both declarations partial. Both must say partial and agree on the MonoBehaviour base, and no field may appear in both parts. The stub is empty, so nothing clashes.

I also drop the imports of UnityEngine.Audio and the static imports of LocaleDetectionContinuous, TranscriptionStreamer and VoiceStreamClient. I still need to confirm that nothing in this file uses their members unqualified. A test should pin down that the project compiles. It should also check that clicking a lecture item still opens the transcript screen and fills it from the stored description.